The license manager still filters by the old CubeSuitePlus tool identifier. Licenses that now belong to the MicomTool product are never picked up when keys load or when R8C and compiler eligibility are queried. Those lookups should recognise MicomTool licenses.

The license list is now built around AbstractLicenseBase, whose keyless factory only answers for TargetTool.MicomTool. Its parsing only accepts the floating MicomTool section, so those licenses probably report MicomTool as their Tool. This class still compares l.Tool and al.Tool against TargetTool.CubeSuitePlus in three places: the R8C compliance loop, the per-type compiler switch, and the loop that moves parsed keys from workkeys into licenseList. Because of that, nothing matches. Keys stay in innerkeys and every query finds no license.

The smallest coherent fix is to swap the comparison to TargetTool.MicomTool in all three spots. Dropping the tool check would also let anything through if other tools are added later. I still need to search the rest of the project for leftover CubeSuitePlus references. A test should load a valid MicomTool key and confirm it lands in licenseList, is removed from innerkeys, and is found by the R8C and compiler queries.